The server-status thread redraws the menu icon, lbStatusServ and both status-bar labels on every probe round, straight from its own background thread, and it reloads the green or red ball GIF from disk each time. The window's drawing cannot safely be driven from two threads at once, so the status area can glitch or misbehave while the user works. The status display should change only when the server actually goes from connected to disconnected or back. Those updates should happen safely on the window's own thread, and the shown text and colours should stay as they are now.

Right now StatusServidor loops until an exit is requested. After the probe succeeds, it sets IntegrarComPEPOnlineToolStripMenuItem.Image to a freshly loaded ball_greenS.gif and writes "1" into lbStatusServ. It also writes the "Conectado" text in green and the PEP Online hint in blue. In the general exception path, when no close was requested, it does the same with ball_redS.gif, "0", the "Desconectado" text in red and an empty second label. All of this runs on the worker thread. It only works because the method sets Control.CheckForIllegalCrossThreadCalls to False, and it happens on every round whether or not anything changed.

There are two problems, and they build on each other. Touching controls from a non-UI thread lets the worker's paint work overlap with the UI thread's own painting, which is exactly what WinForms does not support. The unconditional rewrite also makes that overlap happen constantly, and it opens a new Image from file each round. I will fix both. lbStatusServ already holds "1" or "0", so it works as the record of the last shown state. I compare against it and only act when the value differs. When it does differ, I pass the whole block of assignments to Me.Invoke, so the menu image, the label and the status strip all change together on the UI thread. I keep the flag-off line for now. Removing it could expose other cross-thread reads I have not audited. The comparison itself still reads lbStatusServ.Text from the worker, which is harmless because only the invoked block writes it.

One alternative would be to keep the last state in a private field. Reusing lbStatusServ keeps the code short, and other code probably already reads that label as the status flag, so it stays the single source. Another alternative is BeginInvoke. I prefer the blocking Invoke because the next comparison must see the value that was just written.

There are edge cases to check. Invoke needs the form's handle to exist and will throw if the form is disposed mid-loop. The disposed case is already swallowed by the empty ObjectDisposedException catch. The Invoke in the failure branch, however, runs inside a Catch block, so an exception there would escape, and the exit path needs a look. Invoke also blocks until the UI thread is free. If the UI thread ever waits on this worker, for example during close, it could deadlock, so that needs checking too. The label's initial value matters as well. If it already starts as "1" or "0", the first real state may never be drawn.

In frmLogin I open frmInicio before re-running MDIParent1_Load, the call that now starts this thread. That way the child form is already in place before the worker's first invoked update reaches the UI thread, which is probably the safer order.

A test should pin down a few things. Consecutive rounds with the same result must not touch the controls or reload the image. A switch in either direction must update every field exactly once. Any update must run on the UI thread. Closing the window while the thread runs should end the thread without raising an exception.